The lambdas that look up the current territory in the territory list, and the one that filters buildable facilities, use a generic parameter name, `obj`. Readers have to work out what each element is. Rename the parameters to say what they hold, with behaviour unchanged.

The previous and next territory methods call `FindIndex` on `userCityData.TerritoryIDs` with a lambda that compares each element to `cityModel.CurrentTerritoryID`. Then they subtract or add one and pass the result to `SwitchTerritory`. The lambda parameter is named `obj`, which hides that each element is a territory ID. `GetCanBuildModelList` in another file has the same pattern: its `FindAll` predicate uses `obj` for what is really a `FacilityBuildModel`. I rename these to `territoryID` and `buildModel`. That is smaller than restructuring the lookups, and it keeps the existing comments about the -1/-2 wrap and the 0 fallback accurate.

This is a pure rename inside each lambda's own scope. The comparisons, the plus or minus one, and the predicate `CanBuild == true` all stay the same. The only check is that each new name does not clash with a local or parameter visible in that method. No new test is needed. Any existing tests for switching territory, including the case where the current ID is missing, should still pass unchanged.